If unloading the native image processor fails while the ImageProcessor finalizer runs, the exception is thrown on the finalizer thread and takes the whole process down. That failure should be swallowed there instead. Also, after a processor is disposed, ImageProcessor.Instance should give back a freshly loaded, working processor, not the disposed one.

Today the ~ImageProcessor finalizer calls Dispose(true). That unloads the native processor, and for any result other than success or NOT_INITIALIZED it throws through ThrowBGAPI2Exception.start. On the finalizer thread such an exception is unhandled and ends the process. I wrap the finalizer's call in a try/catch for BGAPI2.Exceptions.IException, the same pattern the events, Image and Buffer finalizers are getting. Explicit Dispose(true) callers still see the exception, and isDisposed still stays unset on failure, so they can retry.

The second problem is that the static `me` keeps pointing at the disposed instance, so Instance keeps returning it. After a successful unload I clear `me`, but only when it is this object, so disposing a stale instance cannot drop a live singleton. A test should dispose the processor, then check that ImageProcessor.Instance is a different object and that GetVersion returns something.